When a required asset download fails while the matchmaking screen is preparing, the loading panel stays up and its text keeps animating, as if the download were still going. The matchmaking cancel button also stays disabled, so the player is stuck. A failed download should close the loading panel, stop the animation, and let the player cancel again.

At present, when downloads are needed, the screen shows loadingPanel and disables matchmakingCancelButton. It starts the AnimateLoadingText coroutine without keeping a handle, then calls downloadAssets with AssetFilesDownloaded as the callback. That callback receives a success flag but never checks it. It goes straight into updating fileProgressDictionary, so a failure just leaves the UI hanging. Because the coroutine's handle is discarded, the only way to stop it would be StopAllCoroutines, and that could kill unrelated coroutines on this behaviour.

I'll store the result of StartCoroutine in a new field and check !success at the top of the callback. On failure, the callback stops that coroutine, hides loadingPanel, re-enables the cancel button, and returns before any progress bookkeeping runs, so finishDel never fires. Other screens get the same treatment. One of them also null-checks the handle and calls failAction. Here I call StopCoroutine(loadingCoroutine) directly. Whether the callback can fire more than once per failed batch still needs a look. A test should force a failed download and check three things: the panel is hidden, the cancel button is interactable, and the finish delegate is never invoked.